The cycle summary gives wrong results in two ways. First, once cycle detection is under way, a reference sample that is exactly zero puts the detector back into its startup state, so the next point is not compared and an edge there can be missed. Second, the averaged curve leans toward the first cycle instead of weighting every accepted cycle equally. Both should be fixed, and a reset should still return to a clean start.

In the edge-detection loop, `_Sign == 0` is the only thing that tells "not yet seeded" apart from "running". At the end of each comparison `_Sign` is set to `curSign`, and `curSign` can be zero when the reference sample is exactly zero. On the next point the code then takes the seeding branch again, skips the comparison and misses a possible sign change. I'll add a `_SignSeeded` flag, set it once the comparison branch has run, and seed only while `_Sign` is zero and the flag is still false. A zero sign later on then goes through the normal comparison. The reset method, which already sets `_Sign = 0`, must also clear `_SignSeeded`, or a new run will never seed. The comment about the reference staying at zero still holds for the startup phase.

For the running average, the blend is `(avg * _RepeatIndex + x) / (_RepeatIndex + 1)`. By the time this runs, `_RepeatIndex` probably already counts the current cycle (I need to confirm where it is incremented), so this gives the new cycle too little weight. Using `(avg * (_RepeatIndex - 1) + x) / _RepeatIndex` gives an equal mean. Tests should check that identical-length cycles average to their plain mean, that a reference passing exactly through zero mid-run still produces the expected edges, and that behaviour after a reset matches a fresh run.